Parsing a unified diff hunk stops early when a line inside the hunk begins with "--- " or "+++ ". That happens when a deleted line's text starts with "-- " or an added line's starts with "++ ". The hunk's remaining lines are dropped or misread. Such lines should be kept as hunk content, so the patch applies correctly.

In the hunk-reading loop, any line starting with "***", "--- ", "+++ " or "diff --git" is taken as the start of the next file header. The loop steps index back by one and breaks. That is fine between files. Inside a hunk, though, a deleted line whose content is "-- comment" reads as "--- comment", and an added "++ x" reads as "+++ x". The hunk ends too soon and the rest of its body gets parsed as a new header.

I'll keep "***" and "diff --git" as unconditional terminators. A "--- " or "+++ " line will only end the hunk once the hunk holds all the lines its header promised. Non-Add lines, meaning context and deletes, must number at least OriginalLength. Non-Delete lines must number at least NewLength. Until both counts are met, the line is ordinary content and falls through to the normal operation handling. I use counts of the hunk's own Lines instead of adding separate counters, which keeps the change local. A test should cover a hunk that deletes "-- foo" and adds "++ bar" with correct counts, followed by a real second file header, and should check that both files parse fully.